The view model that drives the password prompts, the password-option editor and the INI/package export carries its own private routine for turning a `SecureString` into a plain string. The project already has a shared password helper in `CCTK.Converters` for this job. Because the view model uses its own copy, the two implementations can drift apart. I want every password read in this view model to go through the shared conversion. What the user sees should not change: the prompts, the option editing and the export arguments all stay as they are.

Today the view model has a static `ToPlainText` helper. It calls `Marshal.SecureStringToGlobalAllocUnicode`, reads the buffer back with `PtrToStringUni`, and always calls `ZeroFreeGlobalAllocUnicode` in a `finally`. Six call sites use it. One is the setup/system password prompt. Another is the password-option editor that sets `option.ValuetoSet`. The rest are in the export path: the passphrase and the setup, system and hdd passwords handed to `CCCTKOperations.ExportINI`. This is the only place in the file that needs `System.Runtime.InteropServices`.

The need is consolidation, not a behaviour fix. `PasswordManager.ConvertSecureStringToString` in `CCTK.Converters` probably already does the same marshal, read and zero-free sequence. Rather than keep a private duplicate, I route every call site through it, then delete `ToPlainText` and the `InteropServices` import. The other option would be to keep the local helper and have it delegate to the shared one. That only adds an extra layer and keeps the duplicate name alive, so I call the shared method directly. I also add `using CCTK.Converters`. `System.Security` stays, because other code in the file may still refer to `SecureString`; I should check that before touching it.

Before switching, I need to confirm that the shared method matches the local one in two respects. First, it should zero and free the unmanaged buffer the same way. Second, it should handle input the same way. The local version passes the argument straight to `Marshal`, which rejects a null `SecureString`. If the shared helper instead returns an empty string or null for null input, the export path changes. The passphrase check uses `string.IsNullOrEmpty`, so a null or empty result still falls into the no-passphrase branch. However, `ValuetoSet` or the `ExportINI` arguments could then receive null where an empty string was expected. It is worth checking whether `GetPassword` can ever return null.

A test should pin the conversion for an ordinary password, an empty `SecureString`, and non-ASCII characters, comparing the output against the old helper's behaviour. In the export flow, it should confirm that an empty passphrase still leads to the non-passphrase encryption type and that the three passwords reach `ExportINI` unchanged.